When the app opens a file at startup and that open fails, the program can freeze instead of showing the error. Errors raised while a file is being opened should always reach the user in a normal error box, without hanging the main window.

Right now MessageBoxError builds a MsgBoxForm and calls ShowDialog on whichever thread called it. When the file-open thread reports a failure, the dialog is created off the window's thread, which WinForms does not support. Marshalling with Invoke looks like the obvious fix, but the window's thread may be blocked waiting for that same worker, and then Invoke would deadlock. So I check InvokeRequired and use BeginInvoke to post the call back to MessageBoxError, then return at once. The cost is that the box shows only once the window's thread pumps messages again, and several errors will queue up and appear one after another.

FrmMain_Shown should also stop calling openToolStripMenuItem_Click directly. The startup open moves into its own routine, OpenAtStart, and I need to make sure it still honours bDoInitialOpen. In the designer-side partial class, a private ClientSize field hides the form's ClientSize property, so I'm removing it. A test should open an unreadable file at startup, then confirm the window stays responsive and the error box appears on the UI thread.